Opening the treatment entry form in complete-edit mode loses the entries being edited, because the entry fields get cleared as the form is shown. Complete-edit should behave like multiple-entry editing: keep the loaded entries and put focus on the treatment grid so the user can start working on them directly.

In frmTreatmentEntry_Shown, only ChartMode.Edit_Multiple_Entries focuses grdTreatment. Every other mode except Add falls into the branch that calls cmdClear_Click, and that includes CompleteEdit. So whatever the controller loads for a complete edit gets wiped as soon as the form appears. The fix is to give CompleteEdit the same path as Edit_Multiple_Entries, so it skips the clear and focuses the grid, and to update the comment to match. I'm adding the mode to the existing condition rather than special-casing it inside the else-if, because the two modes need the same behaviour.

The grid also needs to show the helpers the controller adds to _ProcCodesToAdd when it builds the edit. That is why the business layer now raises OnPropertyChanged("ProcCodesToAdd") after each add. A test should open the form in CompleteEdit and check that the entries are still there and the grid has focus. It should also confirm that other modes apart from Add still clear the fields.